The player-firing code sets the player's layer twice in a row: first to a bare number, then straight away to a layer looked up by name. The number writes do nothing and mislead readers, because the values don't match the comments. The layer switching should be stated once, by name.

In the TT gun and machine gun branches, the code sets `this.gameObject.layer = 1` and then immediately sets it to `LayerMask.NameToLayer("Ignore Raycast")` before starting `CameraJerk`. After the pistol shot, it sets layer `2` and then immediately sets `Default` by name. The first write in each pair is overwritten before anything can read it, so only the named layer takes effect. The numbers are also misleading. The restore path's comment says the player goes back to Default, yet it writes `2` first, which in Unity's stock layer setup is probably Ignore Raycast rather than Default.

I'm deleting the three numeric writes and keeping the named lookups, because names survive any reordering of the project's layers and match the comments. I'm not adding new checks. What the player ends up on stays the same as now. A test should confirm that the player is on Ignore Raycast when the centre-screen ray in `checkHit` is cast, and back on Default after a pistol shot.